In the SMTP client, the field that records the last command sent to the server is called serverName, even though it never holds a server name. It is set before every command (MAIL FROM, RCPT TO, DATA, AUTH LOGIN, AUTH CRAM-MD5 and the base64 answers) and copied into SmtpException.Command when a step fails. The name misleads anyone reading the error paths, and comments already have to explain it. The field should be named for what it holds, and behaviour must stay the same: each failing step still reports the exact command that was refused.

In AuthenticateCramMd5Async the field is first set to "AUTH CRAM-MD5\r\n" and sent. If the reply code starts with neither '3' nor '2', or the reply text has no space to carry a challenge, an SmtpException is thrown with the conversation, a copy of currentSmtpServer, and the field as Command. Later the field is set to the base64 line built from the user name and hex digest, sent, and checked against the same rule. The logic is correct. Only the name is wrong: serverName suggests a host, while the field always holds the most recent command line. The send path comment ("serverName holds the last command sent") and the reset comment ("log, server name and failed recipients") show how confusing it is.

I will rename the field to lastCommand everywhere rather than add a second, properly named field next to it. Two fields would make it unclear which one the exception paths should read. Every site must change together: the AUTH LOGIN state machine (its sends and its throws), the MAIL FROM/RCPT TO/DATA sequence including the per-recipient exception stored in InnerTag, the per-send reset to "", and the catch block that fills oe.Command. Before renaming, I still need to check that nothing reads serverName expecting a real host name. While in the send path, I also want to look at the Disconnecting notification. It currently fetches the StatusChanged invocation list instead of the Disconnecting handlers, so it probably needs correcting in the same pass.

Tests should pin down that behaviour does not change. An AUTH CRAM-MD5 reply with a code outside 2xx/3xx should throw with Command equal to "AUTH CRAM-MD5\r\n". So should a 3xx reply with no space. A rejected digest answer should carry the base64 answer line. A refused RCPT TO should carry the DSN-decorated form when notification options apply. Command should also start empty on each new send.